The click path from Home to the children's course map (AR button, back, the course-map button, close the guide mask) is copied into several test files. It also sits as private helpers in CourseTests. Any change to the navigation means editing each copy. One shared way to reach the course map and the children's menu is wanted, so tests stay in step.

This test, CoursePage in another test file, and CourseTests' private CourseMap all spell out the same steps. Click UIHome_ARBtn, then Button_Back, run the loop for a second, click Home_QsiBtn, run again, then click GuideMask_CloseBtn. CourseTests also has ChildrensMenu, which is just the first three steps. Those helpers are static and private to CourseTests, so the other files could not reuse them and copied the clicks inline instead. If a screen name or wait ever changes, the copies drift apart.

I am moving both steps onto Phone as instance methods, OpenChildrensMenu and OpenCourseMap, with the second calling the first. They sit next to the other navigation and query helpers, so every test class can reach them. Then I delete the CourseTests helpers and replace each inline block with one call. The order of clicks and the one-second waits must stay exactly as they were, so the tests behave the same. No new test is needed. The existing course tests, including the Toggle_1/Toggle_2 check that follows here, should still pass unchanged.